The banner hex/binary editor control has three faults. It throws when its stream text is cleared to null. After the text is reformatted, the caret sometimes lands in the wrong spot or the code crashes. After one particular focus/navigation early-exit path, the control stops responding to typing. Clearing the stream should give an empty, zero-length control, and the caret should sit where the user expects. Edits should keep being processed after any navigation.

In the stream property's change callback, Length is computed as `_streamText.Length / 2` with no null check. Setting the stream to null throws before SyncCompareMask and UpdateMask run. I guard it so a null stream yields Length 0. The rest of the callback stays as it is. In the reformatting path, the caret is set to Document.ContentStart and then offset by the character index. A FlowDocument offset counts symbols, including the Paragraph and Run element edges. Counting from ContentStart therefore puts the caret a couple of symbols short of the intended character. The adjusted index can also go negative when the text shrinks by more than the caret position, and then GetPositionAtOffset may return null. I keep a reference to the new Run and offset from run.ContentStart, clamped with Math.Max(0, index). I leave the ContentStart assignment in place as a harmless reset.

The third fault: when newStartPointer is null, the method focuses BannerRTB and returns early. Judging by the fix, an earlier point in this method probably unsubscribes BannerRTB_TextChanged, so that early return leaves the handler detached. I need to confirm the earlier unsubscribe so I don't double-subscribe. Tests should cover a null stream giving Length 0, shrinking text with the caret near the end, and typing after the null-pointer branch.